The conversion helpers in LogicFactory are hard to read. Their generic type parameters are named Model and Logic, which look like concrete class names instead of type parameters. The locals have cryptic names such as mi, mod, log, obj and t, and some temporaries are redundant. I want the file cleaned up so it follows the usual .NET naming conventions and reads clearly. Every method's signature shape, constraints and behaviour must stay exactly as they are, because other code depends on these helpers.

LogicFactory has three static helpers. ConvertToLogic returns the default for a null source; otherwise it uses reflection to find a public instance constructor on the logic type that takes the model type, and invokes it. ConvertObjectListToLogicList does the same per element and collects the results. ConvertLogicListToObjectList casts each element back to the model type through an object temporary. The problem is readability, not correctness. The type parameters Model and Logic read like real types, the local mi is a ConstructorInfo and not a MethodInfo, and the list converter boxes the result into an object just to cast it back, with a redundant cast on the way.

I'm renaming the type parameters to TModel and TLogic and renaming the locals to constructor, model and logic. In the list converter I'll add the invoked result directly. In the reverse converter I'll write the double cast inline as (TModel)(object)logic. That form is still needed: TLogic has no constraint relating it to TModel there, so the compiler rejects a direct cast. I'm not tightening the constraints or hoisting the constructor lookup out of the loop, because that would change behaviour or signatures, and this pass is cosmetic. Renaming type parameters doesn't affect callers that pass explicit type arguments by position, and named type arguments aren't possible in C#.

Edge cases stay as they are. A null source still returns default. A missing constructor still throws when Invoke is called on a null ConstructorInfo. A null list still throws in the foreach. Any tests should confirm round-trip conversion for a model and logic pair, null handling in ConvertToLogic, and that element order is kept in both list converters. Nothing else should need to change.